The XHTML editor example exercises the document pipeline (conversion, validation against the DTD, schema repair, saving) and then starts the editor control and its tool strips. The style editor's CSS length box is never exercised, so nothing shows whether its up/down buttons actually change the length value. The example should also drive that box, pressing up twice and down once and printing the length after each press, so the behaviour can be seen.

Right now the example loads the internal document classes by name from the assembly held in `asm`. It converts the HTML, runs the validator and prints `valid` plus each error's `Line` and `Message`. After that it loops over constructors for `NormeRelToolStripMain` and `NormeRel`. No part of the style editor runs. The length box is the internal type `C1.Win.NormeRel.Internal.NumericUnitControl`, so I follow the same reflection pattern. I get it with `asm.GetType(..., true)` so a missing type fails loudly, and create it with `Activator.CreateInstance(type, true)` so a non-public constructor still works.

I want to press the real buttons, not set `Number` directly, because the stepping logic is what needs checking. I read the private `_upDownButtons` field with the existing `any` flags plus `Instance` and cast it to `UpDownBase`. Its `UpButton`/`DownButton` methods are public. The buttons probably raise their clicks through `BeginInvoke`. That needs a window handle, so I touch `Handle` first. After each press I call `Application.DoEvents()` so the queued click is handled before I read `Number` by reflection. The press order is up, up, down, so the output should rise twice and then fall once. That is what a check of the output should pin down: three lines, each differing from the one before by one step. The class summary needs one more clause mentioning the length box. Nothing else changes, and the part that starts the control and tool strips stays as it is.